The generated IL2CPP wrapper classes no longer line up with the interop binding for `il2cpp_runtime_invoke`. That binding probably now declares its exception argument as an `out` parameter. Every wrapper still passes that argument by `ref`, so the project should fail to build. This affects constructors, `Init`, the `SetBake*` setters and `Update`, along with the matching calls in many other wrapper classes. All wrappers should build again against the current binding. Native methods must still be invoked the same way, and native exceptions must still be rethrown as managed ones.

Each wrapper method here follows the same pattern. It declares `IntPtr exc=default` and sometimes fills a stackalloc'd `__params` array with object pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the pointer for `this` and the argument array, passing `exc` by `ref`. Finally it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. That covers the outer constructor, `Init(ComputeShader)`, `SetBakeLights`, `SetBakeWallOcclusions`, `SetBakeWindowOcclusions`, `Update` and the nested type's constructor. The invoke result lands in `ptr` and is never read, because these are void methods.

The problem is at the call site only. The exception slot of `il2cpp_runtime_invoke` is probably now `out IntPtr` rather than `ref IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so every one of these calls should be a compile error. The fix is to change the argument modifier to `out exc` at each invoke. The logic that follows stays as it is: building the argument array, the pointer conversions and the exception check.

I could put a small helper or overload in front of the binding that takes `ref` and forwards to `out`. That would mean fewer edits, but it would add a layer that every wrapper hides behind, and it would split from how the rest of the generated code calls the binding. The wrapper classes in the other files are being updated the same way, with `ref exc`, `ref exception` and `ref ret` all becoming `out`. Matching that keeps all the wrappers uniform. I also keep the `IntPtr exc=default` declarations. With `out` the initialisation is no longer needed, but it does no harm, and removing it would only make the edit noisier. The unused `ptr` local also stays.

There is one point of behaviour to check. With `out`, the callee has to assign the exception slot before it returns. The binding should therefore write zero when nothing was thrown, which keeps `RaiseExceptionIfNecessary` a no-op on success. Before, the `ref` version relied on the caller's `default` value, so the binding's handling of that slot still needs a look. The null-argument calls pass `null` for the argument array, and the nested constructor does the same. They don't change apart from the modifier, and the `Il2CppObjectBaseToPtrNotNull(this)` guard still runs before the invoke.

The same rename has to reach every other call to `il2cpp_runtime_invoke` in the project. That includes the `BakeFakeGI` getters and `Size` calls, `WeatherSnowConfig`, `PropertyCurve`, the timeline clip, behaviour and track classes, and the `Il2CppCustomTimeline` types. Any call left on `ref` would keep the build broken. A project-wide search for `il2cpp_runtime_invoke(` followed by a rebuild is the real check that none were missed. Some of those methods unbox the returned object, for example reading an `int` or a `Vector3` from `il2cpp_object_unbox`. Their reads still come after the exception check, so their order stays the same.

A test should pin down three things. First, the whole project compiles. Second, a normal call such as `Update` or `SetBakeLights` on a live instance returns without throwing. Third, a native exception still comes out as a managed exception through `RaiseExceptionIfNecessary`, for example from `Init` called with an argument the native side rejects. For the value-returning wrappers in the other classes, a getter like `Size` or `position` should return the same value as it did before the change.